Two problems in the sales screens. On the estimate form, searching a list that contains an important estimate can leave the form's importance box holding another row's flag. Saving then writes that wrong importance onto the estimate being edited. After a search, the box should show the selected estimate's own importance, and the list should still colour important rows red. On the bidding calendar, adding a schedule from the menu before clicking any day opens the manager without a date. It should default to today, as the highlighted cell suggests.

In frm_SA_ESTIMATE, the loop that colours the grid reads each row's EST_IMPOTANT value through Grid_Data into the EST_IMPOTANT checkbox itself, then tests EST_IMPOTANT.Checked. When the loop ends, the checkbox holds the last row's flag, not the current row's, and DB등록 later saves that stale state. The loop already declares a string buffer, TMP_VAL, for the revision and other columns, and tests it with Val. The least disruptive fix is to declare TMP_VAL before the importance check, read EST_IMPOTANT into it, and colour the cell red when Val(TMP_VAL) > 0. The checkbox then keeps whatever the selected row gave it. Blank or non-numeric text counts as 0 and leaves the cell white, which matches how the other columns already behave. I'd rather not re-read the current row after the loop, because that would hide the side effect instead of removing it.

In SkyCalendar, CLICK_DAY is unset until the user clicks a cell, even though today's cell starts out selected. The 입찰일정등록 menu probably builds the new schedule's date from CLICK_DAY, so it passes an empty value. Initialising CLICK_DAY to today in the same yyyy-MM-dd form a click produces keeps every later code path unchanged. I still need to check that the menu handler converts that form into the yyyyMMdd text that TB날짜 shows.

For the estimate test, I'll mark 2401-007 important and run a search for "환기" so the list holds a mix of flags. Then I'll edit and save. The test should check that 2402-001's EST_IMPOTANT stays 0, that the red colouring still appears on row 1's importance cell, and that the checkbox is unchecked. For the calendar, I'll click the menu after closing the edit form and assert that TB날짜 equals today.